Our integration tests cover a race that fails and returns to its biome's landing, but nothing covers a player leaving a running race on purpose. That path goes through the pause table's leave button and its confirmation popup. A teardown fault on that path would go unnoticed, as would a leave button left visible afterwards. I want a test that starts a race, opens the pause menu, and confirms leaving. It should check that the game lands in the landing scene with no logged faults, that the race is gone, and that the leave button is hidden again. The failed-race test should also fail on faults logged during its scene switch.

Today `Boot` creates slot 1 with `SlotCardColor.Magenta` and loads the MasterMenu prefab. It uses `Fill` to wire only the pieces of the ingame table that the existing race tests touch: the table root, its content, the input zone with the resume backlight button, and the two leave buttons. `Load` switches scenes and steps frames. It captures stderr around that work itself, so "no faults" is only asserted while a race is loading. The failed-race test waits for the switch to KCL with no fault capture at all, so an exception logged during teardown would not fail it.

Driving the leave-race path needs more of the menu wired than `Boot` provides now. `ConfirmLeaveRace` on the ingame table probably reads `_leaveRaceEclipsePreset`, and the input zone probably routes through `_defaultRouteBacklight`. Both need filling; the default route can point at the resume backlight. Showing and sliding the menu probably touches `_controller._cameraLowPoint`. The popup controller looks its popups up by name in `_popupPool`, so I need a `MasterMenuPopup` named `LeaveRace` under that pool. I build it by hand as a RectTransform-plus-CanvasGroup object and fill `_buttons[2]` with a button and an Image raycast graphic, so that button 0 can be clicked through `onClick.Invoke()`. These field names still need checking against the real classes. The slot colour moves to `SlotCardColor.Brown`, probably because the menu prefab has a card for that colour and not for Magenta. The menu refreshing for the slot would otherwise trip once it is actually shown.

For fault capture I could copy the stderr swap into the new test, but it already lives in `Load`. I'll pull it into a `Faults(Action run)` helper that swaps Console.Error, runs the action, restores stderr in `finally`, and returns the text. `Load` becomes a call to `Faults` around its existing body, so its behaviour stays the same. The new test and the failed-race test then wrap their wait for KCL the same way and assert the result is empty, passing the faults as the message.

The new test boots, loads KCR, and asserts no faults and that `leaveRaceButton.state` is true while the race runs. To match how the menu behaves in a real journey, it first calls `SlideDownAndHide` and waits for `MasterMenuState.Closed`. Then it calls `Show`, `ConfirmLeaveRace`, and clicks the popup's first button. I'm assuming button 0 is the confirm button; that needs verifying against the popup's layout, or the test would cancel instead of leave.

Several edge cases matter. An assertion failure inside the `Faults` action must still restore stderr, which the `finally` covers. The KCL wait is bounded at 600 steps, like the existing waits. Calling `Show` before the slide-away finished could leave the menu mid-animation, which is why the test waits for Closed first. The popup object is parented with `SetParent(..., false)` so that its RectTransform keeps local values under the pool. Two new usings are needed: `DALRITRO.Utilities` for `UnitySemiSingleton`, and `MasterMenuInternal` for the controller, popup and backlight types.

The test should pin down four things about the leave path: the game reaches `SceneName.KCL`, nothing is logged as a fault during the switch, `UnitySemiSingleton<BaseRaceManager>.isDestroyed` is true, and `leaveRaceButton.state` is false again afterwards. The failed-race test gains only the fault assertion on its switch. Its checks on the previous scene and the booster amount stay as they are.